The completion messages logged when a function batch finishes, both the success message and the one reporting validation errors, are built with redundant nested string formatting. The log text should stay exactly as it is now, without needlessly formatting it twice.

When `functionBatchVariant.NofValidationErrors` is zero, the current code logs a "Function successfully finished at …" message through `Baseline.Log.Info`. Otherwise it logs a "…validation error(s) occurred" message through `Baseline.Log.Error`. In both cases the inner `string.Format` builds the text, and then that finished text goes through an outer `string.Format` again as a format string with no arguments. Here the output holds only a `dd-MM-yyyy HH:mm:ss` timestamp and an integer count, so no braces appear and nothing breaks today. Still, the second pass does no useful work, and it would throw a FormatException if braces ever reached the text.

I am removing the outer call and keeping the inner one, with the same format strings and arguments. The messages and log levels stay the same. The same doubled pattern shows up in other logging calls, so I am fixing those in the same pass. A test should confirm that both messages still read exactly as before, with the date format and error count unchanged.